Clearing the saved grid layouts and restoring settings from a backup folder depend on exact file names. When the file system treats case as significant, "Clear Grid Layout" can leave the saved DALROTIXForm layout files in place while still reporting "Cleared". Restore can also fail to find CCRQ. Both jobs should find the files under the names they are actually saved with, on any file system.

mnuClearGridLayout_ItemClick lists files in DALROTIXInfo.LocalParmPath using the pattern "DALROTIXForm*.xml" and deletes each match. Errors are only logged, and it says "Cleared" even if nothing was deleted. The restore handler builds both the source path (fd.SelectedPath) and the target path (parmApplication.CommonLocation) from the literal "CCRQ.XML" and calls File.Copy with overwrite. On Windows, search patterns and paths ignore case, so this has worked. On a case-sensitive file system, the pattern matches no layout files and the copy looks for a CCRQ file spelled differently from the one on disk. The layout files are probably saved with an upper-case ".XML" extension and the common file as "CCRQ.xml". I still need to check the code that writes both, and make the literals match those names exactly.

Lower-casing everything or adding case-insensitive matching would spread the inconsistency further or cost a directory scan. Matching the writers keeps it simple. On Windows the behaviour stays the same. Layout files saved under another casing by older builds would still be missed on a case-sensitive system. The doc comment should name the same pattern. Tests should save a layout, clear it and check that no DALROTIXForm layout file is left in the folder. They should also restore from a folder holding CCRQ.xml and check that the common copy is replaced.